The VCP flasher still decides which reader family a package targets by checking for an SM-4000 value on its own platform enum. It also reads the simple-versus-full download choice from an old settings constant. The rest of the flasher code now identifies platforms by the VCP designator's platform values and keeps the flasher type in the settings layer. The VCP flasher needs to use those same sources so A4K packages get the right baud rates, the USB flag and tag handling, and the configured download mode is honoured.

Today CFlasherVCP looks at ((CFlasherFileVCP)FlasherFile).Platform and compares it with CFlasherFileVCP.ETargetPlatform.SM4000 in three places. The first is SupportedBaudrates, where the 4000-class platform gets only 38400 and 115200. The second is the property that returns false for that platform, probably SupportsUsb. The third is GetTag, which switches to SM4000.CVcpGetTag. The download path separately chooses DoSimpleDownload by comparing CSettingsBL.Instance.VcpFlasherType with Defs.EVcpFlasherTypes.VCP_FLASHER_SIMPLE. Both of those enums are being retired. Platform now carries the raw designator byte, and the flasher type lives on CSettingsBL as EVcpFlasherType. So I compare Platform with (byte)CVcpDesignator.EPlatform.A4K, and the setting with CSettingsBL.EVcpFlasherType.Simple.

I considered adding a typed platform property on the file class. I chose the cast instead, because Platform is probably stored as the byte read from the package, and the cast keeps the file class unchanged. One edge case still needs a look: I must confirm that A4K's numeric value matches what the old SM4000 member meant in package files, or 4000-class packages would silently get the wider baud list. Any other callers of the old enums also need the same update. A test should build an A4K package and assert the two-rate list and SupportsUsb false. Another test should open a non-A4K package and expect 38400, 115200 and 1000000.